The field-flag enum `BT_Kennzeichen` and the field-type enum `BT_Typ` have drifted into several names for one meaning. Read-only is written `ReadOnly`, `Lesend` or `NurAnzeigen`. An expander opened on load is `Ausklappen`, `ElemAusgeklapptBeimOeffnen` or `AufGeklappt`. "Refreshed" is `ExpanderAktualisieren` or `IstAktualisiert`. The table types are spelled `TabellenUeberschrift` / `TabellenZeile`.

The analysis builders, the helper checks and the UI should all agree on one name per meaning. Then a flag set in one place is the flag another place tests for. The wanted names are `NurAnzeige`, `ExpanderAufklappen`, `Aktualisiert`, `TabelleUeberschrift` and `TabelleZeile`.

In the analysis builder, several kinds of field set flags under older names. The expense table's header row is typed `TabellenUeberschrift`, and each of its three column captions gets `ReadOnly`. Each credit group "Kredit n" gets `ElemAusgeklapptBeimOeffnen`. The last child of a credit or pension group, when its key is in `AufzuklappendeExpander`, gets `ExpanderAktualisieren`. The health group is built with `Kennzeichen = Ausklappen`. The desired pension for client and partner gets `ReadOnly` when the approximation calculation (`Naeherungsrechnung`) is selected.

The helpers that read these flags test a different vocabulary. The read-only check and `AddNurAnzeigeUndKeinSetter` use `NurAnzeigen`. The "refreshed" check and the breadth-first key search use `IstAktualisiert`. Whether the old names are numeric aliases of one bit or separate bits, I still need to confirm in the enum definition. Either way the code cannot be read with confidence: someone setting `ReadOnly` cannot tell whether the `NurAnzeigen` test will see it. That uncertainty is the real problem, more than any one wrong call.

I want one canonical member per meaning, with every call site moved onto it, and the old spellings then gone from the enums. The read-only names collapse to `NurAnzeige`. The open-on-load names collapse to `ExpanderAufklappen`. The refresh names collapse to `Aktualisiert`. The table types become `TabelleUeberschrift` and `TabelleZeile`. I considered keeping the old names as obsolete aliases for a while, but that preserves the ambiguity this work is meant to remove. Removing them makes the compiler list every site that is still stale.

Other code moves as well. The table and cell builder uses `TabelleUeberschrift` and `TabelleZeile`, and `setAufklappenKennzeichenFuerElternInfo` uses `ExpanderAufklappen`. The SEPA and bank code replaces `Lesend` and `ReadOnly` with `NurAnzeige`, and renames its row and IBAN types to `BankleitzahlInstitut`, `Iban`, `IbanNummer` and `TextBox`. The health-insurance output code moves `Aufklappbar` to `Expander` and `ReadOnly` to `NurAnzeige`. There, `Visible` becomes `Enabled` in `SetKennzeichenFuerAlle`, which reads more like a change of meaning than a rename, so I want to check it against how the UI interprets that flag. The rest of the project still needs a pass, including the UI side that consumes these values.

A few behaviours have to stay intact. The health group assigns `Kennzeichen` rather than adding to it, so it must carry exactly `ExpanderAufklappen` and nothing else, as before. The refresh flag is still only set when `letztesKind` is non-null and the group key is in `AufzuklappendeExpander`, and that key is still removed afterwards. The checks compare with `(value & flag) == flag`, so if a canonical member turns out to be a combined value, the check requires all of its bits. I should make sure each renamed member is a single bit, or intended as a mask.

Tests should pin the round trip between writer and reader:
- A pension field under `Naeherungsrechnung` answers true to the read-only helper, for both client and partner.
- The header columns of the expense table are read-only, and the table header is typed `TabelleUeberschrift`.
- After a rebuild with a group key in `AufzuklappendeExpander`, the key search with both `BesitztKennzeichen` and `HatKennzeichen` finds the last child as refreshed, and the key leaves the set.
- Credit groups and the health group report `ExpanderAufklappen`.